The boss Chidori state, like the other boss skill files, wraps every Unity object null check in an explicit (bool) cast. This covers the prefab, the hand transform, the burst effect and the spawned chidori instance. The casts are noise that makes these checks harder to read. I want the code to use Unity's plain implicit truthiness instead, matching the style being adopted across the boss code, with no change in behaviour.

Right now this state checks SasukeAssets.chidoriPrefab together with the ChidoriPoint transform, then SasukeAssets.chidoriBurstEffect, then the spawned chidori object in OnExit. Each check is written as (bool)x. These are all UnityEngine.Object types, which already convert implicitly to bool through Unity's overloaded operator. That conversion also treats destroyed objects as false. Writing the condition bare compiles to the same operator call, so the cast adds nothing.

I could switch to `!= null` or null-conditional operators instead. But `?.` and `is null` skip Unity's destroyed-object check, and that would be a real behaviour change for chidori in OnExit, which may already be gone by then. So I keep the implicit conversion and only drop the cast. The same cleanup is going into the sibling boss states and the cursed-seal code, so this file is done alongside them. No test should notice anything: the chidori still spawns on the hand, is destroyed on exit, and the burst still plays at blastAt. The only check needed is a clean compile.